Across the GaleriKar pages, the code spells out namespaces that are already imported. Examples are `System.Globalization.CultureInfo` and the `CY.Arayuz.` prefix on types. This makes the code noisy and inconsistent. We want one tidy, short-name style everywhere, with no change in behaviour.

In the purchase wizard page (`AlimSihirbaziSayfasi`) the `Inv` field is declared with the full type `System.Globalization.CultureInfo`. Its initializer on the same line already uses the short `CultureInfo.InvariantCulture`, so `System.Globalization` is probably imported there already. The local `SaticiOge` helper returns `CY.Arayuz.SecimOgesi`. Other code in the project uses the short names, and `CY.Arayuz` is imported in the other GaleriKar files, so the prefix probably adds nothing here either. The cause is leftover long-form spelling, not a bug.

I'm shortening both to `CultureInfo` and `SecimOgesi`. I'm not adding aliases, which would only add more indirection. This can only be safe if the usings really are present and no other `SecimOgesi` type makes the short name ambiguous. The compiler will catch either problem, so a clean build is the test. The same cleanup applies in sibling files such as `GkRaporlar`: there it needs a `System.Globalization` using and LINQ calls as extension methods. No runtime test is needed beyond checking that the wizard's seller list and formatting behave as before.